The search queries in the service models put the current session ID into the generated SQL as bare text. When that ID is not a plain number, the SQL function calls and WHERE clauses break. Searches and row navigation should work whatever form the session ID takes.

Today Search() builds a call such as dbo.SysDataSP(userEntryId, sessionId, …) by concatenating Utils.GetSessionValue(Sessions.SessionID) straight into the string. That only parses while the value is numeric. A string-valued session ID is read as an identifier or as broken syntax. The same pattern appears in many models: Search, ALL, RowFirst, RowLast, RowPrevious, RowNext and the View_ WHERE UserSessionID= filters. I have to fix every occurrence, including the ones inside REPEAT blocks, or some screens will still fail. I could quote inside GetSessionValue itself, but other callers probably use that value outside SQL, so I wrap it at each call site with Utils.SingleQuotesExceptNull. A missing session should still produce NULL, not 'NULL' or an empty string.

UserEntryID stays numeric and unquoted. I still need to check whether the helper doubles embedded quotes. A test should pin down the quoted session ID in the generated text and the NULL case.